The scan board object has nowhere to keep the driver chip's configuration registers that the card writes at startup. These are per-channel values for R, G, B and V, covering the first, second, third, fifth and sixth registers. Without them, these settings can't be carried through loading, saving or sending to the card. The scan board should hold them alongside its other chip settings.

Today the scan board object in the Nova.DMLayer.Object.ScanBoard namespace has properties such as IsCommonStarSwipPoint and IsIrRegularNew, but no field for the chip's start-up configuration registers. I'll add one property per register: first, second, third, fifth and sixth. Each is a short array holding the R, G, B and V values. Separate arrays per register match the way the card writes them and keep each one addressable by name. A single jagged array would hide which register index is meant, especially since the fourth is skipped. I'm using short because the register values are probably 16-bit words.

The arrays start out null, so code that reads them has to tolerate a missing value or give it a default. The readers and writers that serialize or transmit scan board settings probably need to handle these properties too. A cloning or copy routine for this object, if one exists, still needs a look so the arrays are deep-copied. A test should check that each of the five arrays survives a save/load or copy with its four channel values intact and in order.